The menu scripts keep reaching through extra hops to get at what they actually use: `.gameObject` on the event button parents, `.transform` on the collectable widget, and `GetComponent<ButtonEventHandler>()` on the mission menu buttons. The references should be typed as the thing each script really works with. That keeps the code direct and lets the inspector reject wrongly wired objects, while the menus behave exactly as before.

In `MenuMain`, the show logic hides `CupidButtonParentObject`, `EasterButtonParentObject` and `FootballerButtonParentObject` once the matching `NumberDaysCompleted` reaches 7 or more. It does this through `.gameObject.SetActive(false)`, so those fields are currently some component rather than the object being toggled. `collectable` is moved through `.transform.localPosition`: to the origin when anything is unlocked, and to y -180 otherwise. Each call is a needless indirection, and the field types hide what the designer is meant to assign. I'll retype the three parent fields as `GameObject` and `collectable` as `Transform`, then call `SetActive` and `localPosition` directly. `MenuMissions` gets the same treatment: I'll type `BackButton`, `AchievementsButton` and `PlayButton` as `ButtonEventHandler` so their handlers attach without `GetComponent`.

Changing a serialized field's type may drop or alter the reference already stored in scenes and prefabs. I still need to check every menu's inspector wiring and reassign anything that comes up empty. Otherwise these calls will throw at runtime.

A test should pin down three things. Each event button parent is inactive at 7 or more completed days. The collectable sits at (0,0,0) or (0,-180,0) depending on the unlock state. The three mission buttons still fire their click handlers.